Deals parsed from the deals feed come back with the wrong numbers. Current price and shipping cost read as zero or missing even when the feed carries them. Each deal's score is taken from its merchant price and not from its own score. Parsed deals should show the feed's current price, shipping cost and score, so that deal listings and savings figures are correct.

When the parser walks each item, most children are looked up by unqualified name: GalleryURL, ItemName, TopRatedSeller, HasFreeShipping, MerchantPrice and the rest. CurrentPrice and ShippingServiceCost are the exceptions, since they are looked up with serviceNS prepended. The comment above them admits that qualified and unqualified names only match in different namespaces, so for a given feed one of the two kinds has to miss. Since the unqualified lookups are the ones the rest of the item relies on, the prefixed price lookups are probably the ones that fail. Score is read from the MerchantPrice child, which simply copies the wrong field.

The fix is to look up CurrentPrice and ShippingServiceCost by bare name, the same way the siblings are looked up. That is better than qualifying every child with serviceNS, which would break the many lookups that work now. Score should come from a Score child and still default to -1 when it is absent. I'll drop both misleading comments. A test should load the deals feed and check the current price against the fixture, for example 199.99 on the first daily deal, and also check shipping cost and score. Whether serviceNS is still needed anywhere else in this method needs a look.